The shared shader-property ID class only covers the alpha texture and the blend source/destination. Gameplay code needs to tint renderers (base, mouse-over, buff and forced colours), toggle force-colour and dissolve, and set the render queue. The server also addresses some material properties by a hash of their name, and the client cannot turn that hash into a Unity property ID. Both gaps block the renderer-effect work.

The class currently holds a few static readonly ints from Shader.PropertyToID for _AlphaTex, _SrcBlend and _DstBlend. I add the same kind of cached IDs for _Color, _MouseColor, _BuffColor, _ForceColor, _RenderQueue and the _FORCECOLOR_ON and _DISSOLVE_ON toggles. The new renderer extensions take an int key and pass it straight to material.SetColor and SetFloat. EnableKey writes a float 1 or 0 rather than calling EnableKeyword, so the toggles are passed as property IDs, not keyword strings.

For server-driven properties I keep a static dictionary from GUID.GetHashCode(name) to the property ID and fill it in a Register helper that also returns the ID. HashToProperty returns -1 when no entry exists, so callers can skip unknown hashes. The dictionary is declared above the static fields that call Register, so it exists by the time those initializers run. Moving it below them would throw at type init, and a test should cover that. _Visible is not a shader property, so KEY_VISIBLE stores only the hash and is not registered. Tests should check that HashToProperty maps the hash of "_DissolveThreshold" to DissolveThreshold and returns -1 for an unregistered hash.